When a player's planned run ends up with NaN values from a maths error, checkNaN throws an InvalidOperationException and the match stops. One bad run calculation should not end a game. A run spoilt by NaN should be quietly dropped instead: the player stays where the run began and carries on, and play goes on.

Today checkNaN loops over run.sections and throws as soon as any section has a NaN in t or in the x or y of pos, vel or acc. It never looks at run.stop. So one degenerate calculation, probably something like a divide by a zero distance or time, crashes the game, and a NaN stop passes unnoticed. I could try to find each place that produces a NaN, but those places are spread out and hard to list. It is steadier to clean the run up where it is already checked. I'll gather a flag over stop and every section, and when it is set I'll replace the run with one still section. That section holds the starting position with zero velocity and acceleration, and I'll set numSections to 1 and stop to 0.

Edge cases: the first section's position may itself be NaN, so I fall back to the origin. A NaN-free run must come back unchanged. I need to check that callers really treat a stop of 0 as "no run"; cTeam.formationToBallPos probably does. I'm assuming a run always has at least one section, since I read sections[0]. Tests should cover a NaN in a section, a NaN stop, a NaN start position, and a clean run.